The Profit and Loss button on the main window doesn't build: it asks for a ReportType member named ProfitAndLoss, but the report ids enum calls that entry ProfitLoss. The button should open the comparison report as a profit-and-loss report, with Balance Sheet unchanged.

When btnProfitAndLos or btnBalancesheet is clicked, the handler builds RptComparitionReport and passes a Global_Data.ReportType picked from the button name. The enum in Global_Data has ProfitLoss = 6 and BalanceSheet = 7, and those numbers go to spSelectReport as ReportID. There is no ProfitAndLoss member, so this reference is the mismatch. The simplest fix is to use ProfitLoss here. I could add a ProfitAndLoss alias to the enum instead, but the enum mirrors the database ids, and a second name for 6 would only blur that. The Balance Sheet branch stays as it is.

The comment after the call still applies. The report title goes into a shared global after the form is built, so the form must read it later, such as on load, not in its constructor. That ordering doesn't change. A test should check that the Profit and Loss button hands ReportType 6 to the report and Balance Sheet hands 7. Other callers that use the old name probably need a look too.